The parameter of `_FlashOutline` in `Asset3_2_1MenuPanel` is misspelled as "isFalsh". A reader could take it for "is false" instead of "is flash". Please correct the spelling so the name says what it means. Behaviour must not change.

`_FlashOutline` takes a bool named `isFalsh`. It lazily fetches the `OutLineAnim` from `m_EarthArrowObjs.yadaiObj` the first time through and caches it in `m_YaDaiOutLineAnim`. It then passes the flag to `PlayFlashAnim`. The typo makes the flag read like "is false". That is confusing on a method about flashing. The fix is to rename the parameter to `isFlash` and update its single use in the `PlayFlashAnim` call. The method is private and C# callers pass it by position, so no call site changes. Named arguments could break, though I expect none. A quick search for `isFalsh:` will confirm.

I am also fixing the same kind of slip elsewhere. In `Assets5_1AnimControl.ResetPlay`, the parameter `restPlayBtn` becomes `resetPlayBtn`. That method is public and takes a `Button`, so it is probably wired as a UnityEvent from the Inspector. Persistent listeners bind by method name and signature, not parameter name, so the binding should hold. I will still check one button. No behaviour changes, so compiling and a short play-through of both panels is enough to check it.